The private fields that cache the damage text's original font size are named `baseFontSize` and `baseFontSizeSet`. Elsewhere private fields probably follow an underscore-prefixed naming style, so these stand out. Rename them to match that convention without changing how `Init` scales the text.

In `Init`, the component sets the text and color. The first time it runs, it records the text's current `fontSize` into a cached field and flips a boolean flag. Every call, including that first one, then sets `fontSize` to the cached value multiplied by `size`, so repeated calls don't compound. The logic is fine. The only issue is that the two private fields use plain camelCase, while the project's private-field style is probably an underscore prefix. The serialized `animator` and `text` fields keep their names, because renaming serialized fields could break references set in the inspector.

The fix is a pure rename to `_baseFontSize` and `_baseFontSizeSet` inside this file. Neither field is serialized, so scene and prefab data are unaffected. Being private, they shouldn't be referenced from other files, though a quick search is still worthwhile. A test only needs to confirm the existing behavior: calling `Init` twice with different sizes scales from the original font size each time, not from the previous result.